Bot animation curve caching has a race. If a background build finishes right as `MarkDirty` or `Stop` runs, it can publish its curves after the cache was cleared. The cache then reports Complete with stale curves, or with curves after `Stop`. Once `MarkDirty` or `Stop` returns, only a build started after it should ever be able to fill the cache.

Right now `MarkDirty` and `Stop` set `cachedCurves` to null first and only then cancel `cancelTokeSource`. The build thread checks `cancellationToken.IsCancellationRequested` once at the end and then assigns `cachedCurves`. That check and that assignment are separate steps, and nothing orders them against the clear. A build can pass the check, then the main thread clears and cancels, then the build writes its old list back. A build can also pass the check after the clear but before the cancel. Either way, stale curves end up handed out as complete, which is exactly what the existing comment says must not happen.

My fix is to cancel first, then clear `cachedCurves` under a lock. The build thread does its final cancellation check and its assignment under that same lock. One of two orders then holds. If the build publishes before the clear, the clear wipes it. If the clear comes first, the cancel has already happened, so the build sees it and returns. Reordering alone, without the lock, would still leave a window between the check and the write. I lock on `this` to keep it small, though a private lock object would probably be tidier. `Stop` needs the same ordering so that a build still running cannot fill the cache after `stopped` is set. A test should run a build that completes concurrently with `MarkDirty` or `Stop` and assert that `cachedCurves` never ends up holding that build's list afterwards.